The in-process scene tests fail depending on the order they run in. The game keeps what it builds with the first scene of a process, such as the score screen's leaderboard, and later scenes run beside objects that earlier tests left behind. The unlock test plays a Zones match to its score screen and needs to build the process's first scene. Test runs should be deterministic so this test passes reliably.

Right now UnlocksTests belongs to the "InProcessScene" collection, which has parallelization disabled. Xunit still orders collections randomly, though. Sometimes another test's scene gets built first, and then the unlock test's score screen works against state that scene already set up, for example the leaderboard held from the first scene. Disabling parallelization doesn't fix this, because it only stops tests from running at the same time. It does nothing about which one runs first.

I'll put UnlocksTests in its own collection, "FirstScene", also with DisableParallelization. I'll then register an assembly-level TestCollectionOrderer that sorts that collection first and the rest by display name, so the order is stable. I'm ordering collections rather than cleaning up the game's process-wide state, because that state belongs to the game and probably isn't meant to be reset. The orderer is registered by the type name "Tests.FirstSceneOrder" in assembly "Tests", so the namespace and assembly name must match. The orderer matches on the string "FirstScene", so it must stay identical to the CollectionDefinition name. A check worth doing is that the unlock test passes when the whole suite runs, not only when it runs alone.